Removing the characters used up by a growth or combination always overwrites the inventory's issue-update state, even when the caller passes NONE. A call with no update of its own then clears a pending UPDATE flag. Only a real state should mark the change.

Right now RemoveInvenByClient drops every non-zero inven index from _invenList and then assigns _state to _issueUpdateState unconditionally. The state is a marker that something changed and needs attention. A removal that the caller tags NONE, probably one step in a flow where an earlier step already set UPDATE, wipes that marker. Callers such as the growth response handler then see GetIssueUpdateState report NONE. I want the lobby growth test to still end with UPDATE after the stuff characters are removed.

I could make every caller pass the current state back in. That is fragile and easy to forget. Instead I am guarding the assignment: only a state other than NONE is written, and NONE leaves the existing value alone. The removal loop itself stays as it is, with 0 entries still skipped. I am updating the summary comment to say that NONE does not mark the change. I still need to check whether any caller relies on passing NONE to reset the flag, because that reset has to happen some other way. A test should pin down that after a growth the removed characters are gone and GetIssueUpdateState returns UPDATE.